In the big-head battle mode, the two camp score labels on the battle panel only refresh when the panel is opened with its parameters. During play, and after a round resets, they stay stale while the energy bar updates. The labels should always match the current camp scores.

Right now PanelBattleBigHead writes m_txtScore1 and m_txtScore2 only inside the parameter-driven path that reads m_params[1] and m_params[2]. After that, BigHeadBehavior pushes progress through SetBigHeadEnergyProgress, and nothing touches the text. On reset the behavior zeroes m_campScore1 and m_campScore2 but only calls ResetEnergyBar, so the old numbers stay on screen. I'll pull the two text assignments into a public SetScores(score1, score2) and have the parameter path call it, so there is one place that formats the labels.

In BigHeadBehavior, the block that already guards on panelBattleBigHead being non-null will call SetScores with the camp scores before it picks between progress and reset. The reset branch will call calcEnergy() instead of ResetEnergyBar, so the zeroed scores and the bar both go through that same refresh. That path probably hits total == 0, and I still need to confirm its non-progress branch clears the bar the same way ResetEnergyBar did. A test should check that the labels show new values after a score change, and show 0 and 0 with an empty bar after reset.